When level 10 is won or ended while a jig spawn or a glitch is still running, the spawn and glitch loops carry on after the level is over. Whichever cycle is in progress finishes, and its return puts the script back on the process host, so jigs and glitches keep appearing. Level 11 already stops its glitches when the level ends, and level 10 should do the same. Once the level ends, neither the jig-spawn loop nor the glitch loop should run or queue itself again, even if a cycle was partway through at that moment.

In End(), the current code removes introScript, gameScriptRadiate and whatever other scripts are still queued. Its own comment says the spawn and glitch loops are left alone. Those loops keep themselves going from MessageReceived. The jig-spawn return message releases its sender to SECore.messagePool, sets spawnPauser.duration to 2000 plus a random delay, and adds gameScriptSpawn to game.processHost again, unless the jig count has been reached. The glitch return sets glitchPauser.duration to Random(glitchSpawnDelay) and always re-adds gameScriptGlitch, because that loop has no count limit. So after End() both loops go on forever, or until the jig count runs out.

Removing the two scripts in End() is needed, but it does not fix the problem alone. A return message that is already in flight, such as a delayed FinishGlitch or FinishSpawningAJig, arrives after End() and adds the script back. I'll add a loopsEnded field. It is reset to false in the setup where numJigsDrawn is zeroed, set to true in End(), and both re-queue sites check it before calling processHost.Add. End() also removes gameScriptSpawn and gameScriptGlitch, using the same Contains check as the other scripts, so a pass that is currently queued stops straight away. The returns should still run their other work: the spawn return still gives its sender back to the pool and still sets the pauser duration. Only the re-add is skipped, which keeps the pool consistent. The comment in End() needs updating to match.

The test should play level 10, zero the relevant type counts so a NewStats message triggers the win, then deliver delayed FinishGlitch and FinishSpawningAJig messages. After a few frames, neither gameScriptGlitch nor gameScriptSpawn should be in processHost.Processables. The existing level 11 test fits into the same theory.